When the packed background file fails to load, the background pool holds fewer pictures than the card expects. Selecting or restoring such a background index then breaks the background display. The card should fall back to the blank background instead, so the rest of the application keeps working.

Today AdaptPicture treats only CurImgIndex 0 as the blank background. For any other index it goes on to use images.bgImages[CurImgIndex - 1]. The loader in the other file catches IOException and other exceptions and only shows a message box. Its comment says tiles are added only after both sources load, so a failure partway leaves the panel without tiles, and bgImages may then be empty or short. A saved or bound CurImgIndex pointing past the end would then index out of range during a property-changed callback.

I'll extend the existing blank branch to also cover CurImgIndex > images.bgImages.Count. It clears picture.Source and returns, which matches the meaning of index 0. I'll also update the CurImgIndexProperty doc comment to describe that fallback. I prefer this over clamping to the last image, because showing some other picture would be misleading. A test should check that, with an empty or short pool, any out-of-range index leaves Source null and does not throw, while index Count still shows the last image. Negative indices are not handled by this check and probably need a separate look.